The generated serializers give the pooled MemoryStream, which each Serialize method pops from ProtocolParser.Stack and pushes back, a different local name in each file. Here it is ms2. Elsewhere it is ms1, or an opaque number such as ms572466981. The inconsistent and meaningless names make the serializers harder to read, search and compare across messages. We want one descriptive name for this local in every Serialize method, with serialization output and pool behaviour exactly as they are now.

In this file, the Serialize methods for PBMigrationCodeGenerate, PBMigrationCodeGenerateResp and PBMigrationResp each pop a MemoryStream into a local named ms2. None of them uses it. They write straight to the caller's stream and push the same object back at the end. The existing comment says Pop and Push must stay paired so the shared pool keeps its size. The name ms2 tells a reader nothing, and sibling files use ms1 or a long numeric suffix for the same role. Grepping for the pool's Pop/Push pairing or diffing two serializers is noisier than it should be.

I'm choosing msField and applying it everywhere this pattern appears: here, and in the PBDispatch, PBMissionCharacterReward, PBCharacterInfoResp.Character and weapon-slot serializers in the other files. I could remove the unused Pop/Push pair entirely, but that changes pool behaviour, and the comment explicitly asks to keep them paired. So a pure rename is the conservative step. Each Pop and its matching Push must be renamed together, or the method stops compiling. In the longer serializers the Push is far below the Pop, so I need to check that both ends are updated. I also need to check that no method already declares an msField local.

Nothing observable should change. The Password null check still throws before any byte is written; the MigrationCode check still throws ArgumentNullException, but only after Status has been written. Tags 8, 10 and 18 and the UTF-8 length-prefixed writes stay as they are. The existing serialization tests should pass untouched. Any byte-for-byte round-trip test of these messages pins the behaviour down, and so does a check that the pool's count is the same before and after Serialize.